The MoneyZoneTwo test does not check the second library's value line (VL2). It covers the money zone bands and the developing value line, but nothing shows that VL2 gives the Friday session's value line. Add that check so a regression there gets caught.

The test already runs ThreeSessions() through the second library. It checks the upper and lower bands: zeros for the first three bars, then 12 and 11. It also checks that VTMoneyZoneTwo80.CDevelopingValueLine matches what the first library's developing value line computes. VTMoneyZoneTwo80.CValueLine is the one line with no assertion, so a wrong session boundary or a wrong lookback in it would go unnoticed. I'll call it with weekly boundaries (enuMoneyZoneBoundaries.enuWeekly), TICKS, and a lookback parameter of 20. I'll pass afLower as the output array, the same way the developing value line call does.

The expected values are {0, 0, 0, 11, 11, 11}. That is the lower band's pattern: nothing before a prior session exists, then 11, the value line of the Friday session, for the later bars. I'm leaving the existing assertions unchanged. A brief comment naming VL2 as the Friday session's value line explains the expected 11.